In the action editor, the quick "add project" dialog and the variable viewer window are opened with the editor control itself as their owner. They should be owned by the form that hosts the control, so they behave like proper child windows of the main window: they stay in front of it, stay centered on it, and close along with it.

This code is a control, not a form. In 快速添加项目_Click it calls 窗口.ShowDialog(this), and when it opens the variable viewer it calls _变量查看器.Show(this). Passing a control as the owner is probably what breaks things. WinForms expects a top-level window to be the owner, so with a nested control the dialog can end up without the parent relationship we want. Then it may not center on the main window, may fall behind it, or may survive after it closes. The fix is to pass FindForm() instead, so the owner is the containing form.

I'm choosing FindForm() over ParentForm because FindForm() returns the form that contains the control no matter how deep the control sits. One edge case: if the control isn't parented yet, FindForm() returns null. Show(null) just falls back to having no owner, and ShowDialog(null) falls back to the currently active window, so that's acceptable. The rest of both handlers stays the same.

A test should check that both windows report the hosting form as their Owner.